Exporting a project to Excel loses sheets for any item that has not been on screen since the project was opened: its materials, labour, machines and prices, and even its quantities, come out empty. After saving and reopening, every item's sheets should still appear in the export.

AllHM2Str builds the text for all items. Today it returns "" when the project has no settlement or no phase list, then asks the phase on screen (AppMain.MyGD) to push its grids into its stored hashes with GridData_SaveAll, and then reads every item's stored data. An item that has not been shown since the project was opened probably keeps none of its sheets, not even its quantity table. So its GridData_TienLuong "Data" key is empty and the export has nothing to read for it. The grid properties now rebuild from the main window's item editor only while that editor shows the item, so nothing fills them for an item off screen.

Rather than rebuild each grid by hand, I reuse Form1.PhanTichAll_CongTrinh(False). It works out the whole project by putting each item on screen in turn, the same path the export takes when the editor's screens were never shown. I only call it when some item other than MyGD has empty TienLuong data, so a project already worked out is not redone. After that call MyGD may be a different item, so the GridData_SaveAll call has to come after it. A test should type two works into each of two items, export, save, reopen and export again. Each item's sheets should hold its own data both times, with no error caught by the handlers.